The gift-item event code in the Common classes is hard to follow. Its backing delegate field has the unclear name `v`, and the batch-add dialog's gift-colour event is still known by an old name. Several files also import namespaces they no longer use. Readers should see clear names and only the imports that matter, while sales and sales-return documents keep marking gift lines in red exactly as they do now.

Right now the custom add and remove accessors of the Boiled-style event store their handlers in a field called `v`. Both accessors use a lock-free loop: they snapshot the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the snapshot matches. I am renaming the field to `_boiledHandler` everywhere it is read. That covers the initial snapshot and the `ref` argument in both accessors, plus the caller that checks it for null and forwards `Invoke` to the batch dialog. Any `ref v` I miss will either fail to compile or point at the wrong storage, so every one has to change. The loop logic stays as it is.

This file also declares its own nested BoiledEventHandler delegate. The caller wires the event through FrmD_批量添加商品.BoiledEventHandler, so I expect to delete the local declaration and have the event and field use the dialog's type. I still need to check where that type lives and that the signature with the int gift ID matches. I also need to confirm which member the dialog's event is now named by (do_销售出库_对赠品标记为红色字体) and what the `_rule` customer ID is now called (int_顾客ID). After dropping the `MF` and `dbConn` imports the build has to pass. A test should check that a subscribed handler is invoked with the gift ID only for 销售出库 and 销售退货, and that unsubscribing really removes it.